The message service can show errors and ask plain questions, but it cannot show a warning or ask a yes/no question with a warning icon. Callers such as the new order printing tools need both, so users see cautions that look like cautions rather than like errors.

Today the WinForms message service wraps MessageBox for errors and error details, and it has a Caption it uses for questions. Nothing shows a warning icon. Callers that want to caution the user, or confirm a risky step such as printing orders for accountancy, would have to borrow the error box or call MessageBox directly, which skips the service and cannot be faked in tests. So I give the service two more methods. ShowWarning mirrors ShowError and takes an explicit caption. AskYesNoWarning uses the shared Caption and maps DialogResult.Yes to MessageServiceResult.Yes. Anything else becomes No, so closing the box counts as a refusal.

The interface needs both members. The test fake must implement them: it records the message and returns a settable Answer that defaults to No. That way tests can check that the caller gives up unless the answer is set to Yes, and that the warning text was recorded.